The run tests are grouped under bare "Job N" comments that say nothing about what they cover. Several of them also prove less than they claim: they add coins, mark Nimus as defeated or set game-over flags by hand, so they pass even if the game never does these things itself. The coin test also ignores the best-run and lifetime coin stats. I want the run tests labelled by behaviour and driven through the game's own paths, so that they catch real regressions in revives, coin bookkeeping, the boss fight and swipes.

Today the "Job 10", "Job 11" and later comments carry no meaning for anyone reading the tests. I will replace them with short descriptions such as "Death and the gem revive" or "The chase camera". The bigger issue is the tests that reach into state. The skip-revive test adds 30 to `coinCount` and `coinTotal` on `CoinManager` directly. The boss tests set `nimusDefeated = true`. `GameOverPanelIsPicked…` toggles `revive`, `canGetGem`, `canShowGem` and `canSkipRevive` on `UIManager` and calls `EnableGameOverUI` itself. Each of these checks the reaction to a state that no player action produced.

For coins I will go through `CoinManager.AddEnemyCoins`, the call an enemy makes when killed. I set `enemyLevel = 2` and kill three enemies. The setup also gives `Thievery_Sting` 1, which probably changes the payout, so I read the run total from `Label_RunCoins` and only bound it to 6–9 rather than fixing a number. `CoinTotal` must stay at 100 until the run ends. After skipping the revive and reaching the results, it must be 100 plus the run, `MostCoins` must equal the run, and `TotalCoinsStat`, seeded at 1000, must grow by the run. Then I use Run Again: the run label must read "0", and a single level-1 kill followed by the results must add 2 to both totals. `MostCoins` must keep the better run. That pins the "keep the best, accumulate the rest" rule, which the old test never touched.

The two revive tests overlap, so I fold them into one. The run starts with 200 gems. The first death shows "x2" and leaves 198, and the countdown and resumed movement checks stay as they are. A loop then walks the rising prices x3, x5, x10, x15, x20, x30, x30 and checks the gem balance after each revive. It also asserts that the state returns to "Running" every time, not just once. The capped price repeating at the end covers the upper bound.

For the boss, I drop the hand-set `nimusDefeated` from both the chase-camera test and the off-level-6 trigger test. Instead, the cutscene test already plays the real fight to its end and passes the trigger a second time. There I add the assertion that the camera chases the player at the offset (0, 1, -16) within 0.3. The trigger test then only covers the non-level-6 case. I delete the game-over panel-order test outright, because it exercised flags no gameplay sets in that sequence.

A few smaller points need care. The swipe test resets `swiped_down` by hand before the upward drag. That hides whether the upward swipe clears the downward flag itself, so I remove the reset and let the existing `Assert.False(player.swiped_down)` decide. For `Cutscene1.instance` I switch from `Assert.NotNull` to an explicit `!= null` comparison. Unity overloads equality for destroyed objects, and a plain reference check would probably let a destroyed instance pass.

Where a test still has to open a panel or object itself, such as the bomb, the rage tutorial, the tutorial flag or the level-up panel, I will add a comment naming the game code that normally does it. A reader then knows the shortcut is deliberate. The shop and menu tests get the same relabelling in their own files.